The code that loads generic, system and RFID settings from the printer and fills the UI is full of explicit (int) conversions on struct fields and on the shifted bytes when little-endian length fields are put together. Nearby lines such as OnDemandCom, ReadWriteAfterCutCom and the RFID text fields already use the same kinds of values with no conversion, so the file is inconsistent and harder to read. I want these redundant conversions gone, so every assignment reads the same way, with no change to what appears in any control.

Today the settings loader deserializes the reply into GNS, SYS and RFID structs and pushes most fields into a combo SelectedIndex or into ChkDPIandChangePixelToUnit. Most of these calls wrap the field in (int). A few neighbours do not: ReadWriteAfterCutCom.SelectedIndex = GNS.slBackAfterCut, OnDemandCom.SelectedIndex = GNS.slOnDemand, TryEncodingLabelsCom using RFID.usLabelsTryEncoding - 1, and ChkDPIandChangePixelToUnit(RFID.smLengthVoidPrintout). Those lines compile and work, which tells me the struct fields are already int or convert to int implicitly. So the casts around them do nothing and only add noise.

The byte assembly loops have the same problem. Each one ORs buffer[tempi] << count * 8 into templen, and in C# shifting a byte promotes it to int first, so the expression is already an int. Wrapping the whole shift in (int) changes nothing. The comment there still holds: bytes 0x10 0x27 0x00 0x00 give 10000, and reading starts at addFBLen. Removing the cast keeps the same arithmetic, including the top byte landing in the sign bit when count reaches 3, which is how it behaves today.

I could add casts to the lines that lack them so everything matches, or change the struct field types. Adding casts spreads the clutter further, and touching the structs risks breaking BytesToStruct, because their layout has to match the bytes the printer sends. Dropping the redundant casts is the smallest edit that makes the file consistent. It also leaves the layout and every call site's meaning alone.

The risky part is the fields whose prefixes hint at unsigned types: ulGapReverse, umCalibrateLabelLen and the us-prefixed RFID fields. A uint does not convert implicitly to int, so if any of these is really uint, removing the cast stops compilation rather than silently changing behaviour. The us fields are probably ushort, which widens to int without loss. I still need to check the struct declarations for ulGapReverse and umCalibrateLabelLen before I rely on the build. If a field turns out to be a narrower signed or unsigned type, implicit widening gives the same value the explicit cast did. The try/catch blocks around ReverseSensorCom and the RFID combos keep their fallbacks either way, because an out-of-range index still throws the same exception from the control.

Nothing else should need to change. The 340-length branch that chooses between umCalibrateLabelLen and slLabelHeight_dot for LabelHeightTxt stays as it is, and so does the RemoveBlankCom -1 check that follows. SetRFIDColumnData still overwrites ReadWriteAfterCutCom with usBackAfterReadWrite, and the speed index is still slSpeed_ips - 1. I am not touching SetSysBtn enabling or the message updates.

For verification, the first check is that the project compiles, because that confirms every field is implicitly convertible. After that, loading generic, system and RFID settings from a printer or a captured reply should give exactly the same combo selections and text values as before. That includes a reply of length 340 and one of another length, and a length field whose bytes decode to a known value like 10000. A test that feeds fixed byte arrays through the struct mapping and the length assembly, and compares the resulting values with the current output, would pin this down.